In the three-point neutron pairing-gap code in Creat_Nuclide_Map, each of the three places that computes the uncertainty of delta_3n wraps the Mathf.Sqrt result in a cast to float it does not need. The same kind of needless cast shows up elsewhere, for example an int cast around Mathf.FloorToInt in LiseData. These casts clutter arithmetic that is already dense, make readers wonder whether some type conversion matters, and trigger analyzer warnings. The redundant casts should go, and every computed value and its stored type must stay exactly as they are now.

In the pairing-gap routine, each of the three cases (centre, next neutron neighbour, previous neutron neighbour) builds delta_3n_error as the square root of the sum of three squared ME errors. The sum is cast to float before it goes to Mathf.Sqrt, because Mathf works in single precision and the error fields are probably double. The result is then cast to float a second time. Mathf.Sqrt(float) already returns a float, so the outer cast does nothing. It only suggests a conversion that is not happening, and the IDE probably flags it as redundant.

I'll drop only the outer cast. The inner cast on the sum is a real narrowing from double to float, and removing it would either fail to compile or make the call resolve differently, so it stays. Another option is to move the whole error calculation to System.Math.Sqrt in double precision and narrow once at the end. That is cleaner, but it could change the low-order bits of the stored Delta3nError_User values, and I want a change with no effect on behaviour. I'm also leaving the delta_3n lines alone. Their outer float cast narrows a double expression: Mathf.Pow's result multiplied by 0.5 and by a double sum. That cast is required.

The same issue appears in LiseData, where Degree_IonProdRate is assigned (int)Mathf.FloorToInt(...). FloorToInt already returns an int, so that cast goes as well. The float cast on double_tmp inside the call is still needed and stays. It is worth a quick search for other spots in the project where a Mathf call's result is cast to the type it already returns.

There are no edge cases to worry about. The types match exactly, so the code the compiler produces should be the same, including for NaN inputs and zero errors. A test should fix Delta3n_User and Delta3nError_User for a small chain of isotopes that covers all three cases, and check Degree_IonProdRate for a rate such as 3.2e-4, which the code comment says gives grade -4. All of these should match the values from before the edit bit for bit.